For Xerox printers, the sFax value is always filled in, even on devices that have no copy sub-unit. GetSubUnit fills every slot with "0" by default, so a missing row shows up as "0". sFax should stay empty when there is no such sub-unit, so the statistics don't report a sub-unit that doesn't exist.

Right now sFax is taken from slot 0 of the array GetSubUnit returns for the hrDevice description table at 1.3.6.1.2.1.25.3.2.1.3. The existing comment says slot 0 is the sub-unit whose description contains "copy", and that every slot defaults to "0". The guard only checks that the value is non-null and non-empty, so the "0" placeholder passes. As a result, sFax ends up as "0" whenever GetSubUnit returns, even when no matching row was found.

The smallest fix is to also reject the sentinel: assign sFax only when slot 0 isn't "0". I'd rather not change GetSubUnit's default, because the other slots and other callers probably rely on "0" meaning absent. I still need to check whether any real sub-unit value could legitimately be "0". If one could, it would now be treated as missing. I'll update the comment so it describes the new behaviour. A test should pin down three cases: a default "0" slot gives an empty sFax, a real value is kept, and null or empty input stays empty.